The exported btp_IsAssignable entry point for PresentationHyperlinkActionType lets exceptions from resolving the handle escape into native callers. It should never throw across the boundary. Failures should be reported to the host and signalled with a distinct return value, the same way the other wrapper entry points already do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is a PresentationHyperlinkActionType. Nothing guards that call. If the handle can't be resolved, for example a null or stale pointer, or if an interrupt context is raised, the exception leaves a method that native code calls directly, and that is probably undefined or fatal on the caller's side. I'm wrapping the body in try/catch. PyInterruptContextException returns -1 without reporting, because an interrupt is presumably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1.

I'm using -1 rather than folding errors into 0 so the caller can tell "not assignable" apart from "failed". Other generated wrappers get the same shape, and the callers still need a check that they treat -1 as an error rather than as true. A test should pin three cases: 1 for a matching instance, 0 for a different type, and -1 with a reported exception for a bad handle.